The batch-apply request builds its ApplyInfo JSON by gluing string fragments together, with a small local escaping routine applied only to SiteName and Description. The other fields (SiteId, ExchangeId, TypeId, Point) are inserted raw, and the hand-rolled escaping is easy to get wrong. The payload should always be well-formed JSON with every value emitted as a properly escaped string. The field names the receiving side expects must not change.

Right now ApplyInfo is a string.Concat over an object array of literal JSON fragments and item values. Only SiteName and Description go through JsonEscape, which handles quotes, backslashes and control characters. SiteId, ExchangeId, TypeId and Point are dropped in verbatim between quotes. That probably works as long as those are numbers, but nothing enforces it, and any future change to their types or contents could produce broken JSON. I could extend JsonEscape to every field, but that still leaves us owning a hand-written escaper and a fragile string template. The project already has WinCommon.Util.JsonHelper.JsonSerializer, so the cleaner route is to serialize an anonymous object and let the serializer do all the escaping.

The anonymous object needs the exact property names the server reads: SiteId, SiteName, ExchangeName (carrying ExchangeId), ExchangeType (carrying TypeId), Description and SiteConsumePoint. The old format quoted every value, so I wrap each in Convert.ToString to keep them all JSON strings rather than letting numbers serialize bare. Convert.ToString turns null into an empty string for object arguments. That matches JsonEscape's null handling, but how the serializer treats a null string if that overload differs still needs a look. Once nothing calls JsonEscape, I delete it. A test should feed names and descriptions containing quotes, backslashes and newlines, parse ApplyInfo back, and check that every field round-trips as a string with the same keys.